The test classes each build and tear down the main window in their own way, and the copies have drifted apart. The grid tests do not clear the Shared closing-down flag and do not stop camera acquisition at teardown. State can therefore leak between tests. Every fixture should start and end the main window the same way a fresh program run would.

Right now, OnMainWindow in the grid tests clears only SelectedCamera and SelectedTreeNodeObject through reflection. It then shows the form, answering "Yes", and pumps until the camera tree has nodes and timer4 is enabled. On the way out it closes the form, answering "No", and disposes it. MainFormTests also resets ClosingDown, and it and ImageJobsTests stop each camera's acquisition before closing. If a previous test closed a form, ClosingDown is probably still set, so a new grid form could start half shut down. Cameras left acquiring could keep feeding a disposed window.

Patching each copy again would only let them drift a second time. So I am moving the show and close steps into the shared test-support module and having every fixture call them. OnMainWindow keeps its Try/Finally, so the window still closes if the job throws. Teardown reads form.factory before it checks IsDisposed, which still needs a look in case a job disposes the form itself. A good check is that the grid tests pass when run after the main-form tests in the same process.